Multi-sample DSC instruments that report themselves as DSC250M or DSC2500M are identified as the generic DSC25M model, so model-specific behaviour for them is lost. Separately, starting a procedure again against the same results file attaches the change handler a second time, so each change to the file runs the handler more than once. Both instruments should be recognised as their own models, and the handler should run once per change.

The model lookup switches on InstAccess.type. Today DSC250M and DSC2500M fall through with DSC25M, X3DSC and MercuryDSCMultiSample, and all of them return InstrumentModels.DSC25M. The comment even says every multi-sample DSC string gives DSC25M. I will give DSC250M and DSC2500M their own return values, InstrumentModels.DSC250M and InstrumentModels.DSC2500M, and leave the other three strings on DSC25M so older names still resolve as they do now. I expect those two enum members already exist, since nothing else is changing, but I will confirm that. The comment needs updating to match.

The second problem is in the procedure-start path. After RunState is set to Running, the code attaches a change handler to _resultsFile, and that handler uses _initialFileSave to schedule an auto-save on the first change. Because the handler is attached every time this runs, a resume or restart against the same file stacks up duplicate subscriptions. I will store the file that already has a handler in a new field and return early when ReferenceEquals shows _resultsFile is that same object. Comparing by reference fits here: a new results file object should still get its own handler. I have to check that nothing after the subscription still needs to run on a repeat start, because the early return skips everything that follows.

A test should map both type strings to their new models and confirm the other three still give DSC25M. It should also start a procedure twice against the same file and check that one change runs the handler once, and that a new file gets its handler.